The test suite has grown many theory cases that check the same behaviour more than once, which makes it slower and harder to maintain without adding much confidence. Trim the defibrillator tests to one representative case per behaviour: one cut-at-event moment for Norderel, one refused preference, and one incomplete-values case for the summary formatter. Keep the doc comments accurate, and trim the other test files in the same way.

For Norderel_GetData_ChoosesTheMoment, SiteArrival and DestinationArrival both test the rule that a moment cuts the data at its event, and Latest tests the other rule, taking the newest trend row and every event. SiteArrival is the better one to keep because it cuts before any shock or ROSC, so it yields 0.0, 0, 0. Latest (89.0, 2, 1) still checks that events are counted, so dropping DestinationArrival probably loses little. The summary comment names both arrivals, so I reword it to describe only the site arrival. I leave the enum value and its handling alone. Only the test case goes.

In UnsupportedPreference_IsRefused, Zoll and Corpuls probably go through the same refusal path, so one case is enough. I keep Zoll. In SummaryRecordFormatter_FormatsOnlyCompleteValues, the complete case checks the "120/80" and "97 %" formatting. The (120, null, null) case already shows that a missing diastolic gives an empty blood pressure and a missing saturation gives an empty string. The (null, 80, null) case mostly repeats that from the systolic side, so I drop it. Each theory still has at least one case, so it still runs. The rest of the suite gets the same trimming: the support page commands, date parsing, config modes and log levels, and the server-side portal tests, where any helper classes and using directives left unused must also go.